Across the A70 G2 operation classes, local variables carry generic names such as array, array2, text, obj and dictionary. This makes the APDU building, verify comparisons and script-call handling hard to follow and review. In the data-object read operation, the buffer that holds the read command is just called array. Each such local should get a name that says what it holds. Behaviour, the bytes sent and the log output must not change.

In the read operation, a 15-plus-byte template starting 128, 12 is built into a local named array. Bytes 9 and 10 are then filled with SecondByte and LowByte of dataSlice.SliceOffset, and bytes 13 and 14 with those of dataSlice.NumberOfSlices. The buffer is logged through WriteBufferToLogFile and sent with BlockWrite using a 200 timeout. Nothing here is wrong functionally. The name array just hides that this is the read APDU. The sibling verify operation builds an almost identical buffer, so I'm using the same name, readCommand, in both places, and a reader can see they are the same command. I'm not merging the two builders into a shared helper. The length source differs (NumberOfSlices here, slice.Length there), and this pass is meant to be rename-only with no risk.

The rename must cover every use. That means the four index assignments, the log call and the BlockWrite argument, so nothing is left referring to array. The literal bytes, indices, timeout and format strings stay exactly as they are. The other classes get the same treatment: expectedData, certReadRequest, scriptArgs, scriptFlags, kwargs and so on. Their existing quirks are left as they are. A test can capture what BlockWrite receives for a given offset and slice count and check that the bytes are identical before and after, including the big-endian placement at 9–10 and 13–14.